The clip-loading code calls three static helpers on PlayerController whose names (bxd, bxa, bxc) say nothing about what they do, so it is hard to follow how a clip is looked up, when the follow targets and shortened duration apply, and what the "anim:" token is compared against. The helpers should carry descriptive names so this code reads on its own. Loading behaviour must not change.

In this file, TryLoadClip calls PlayerController.bxd(state, name, out acceleration, source, out bundle, prefix, reload) to get a CAnimList.CAnimInfo and takes its m_Strike. Later, bxa(baseState) chooses FollowTargets over DefaultTargets. When Duration is 0, the same call decides whether Duration is Length minus one third, floored at 0, or just Length. In the "anim:" case, bxc(state) maps the state to the entry of PlayerController.gbs that the token is checked against, case-insensitively, before any custom animation is loaded. These roles fit the names FindAnim, UsesOffHand and ToBaseAnim, so I am renaming the helpers to those and updating each call here.

This is a rename only. The arguments, their order, the out parameters and the conditions around each call stay the same. I prefer it to wrapping the old names in new ones, which would leave two names for one thing. The catch is that the declarations in PlayerController have to be renamed too, and every other caller in the project still needs a look so nothing keeps using bxd, bxa or bxc. Other obscure names such as gbs, fkt and Telemetry.dlu remain, but I am leaving them alone to keep this change narrow.

For checking, a clean build is the main guard, because a missed caller will not compile. Beyond that, a test should fix the current behaviour: the off-hand case gives Duration = max(0, Length − 1/3) and uses FollowTargets, the other case gives Duration = Length and uses DefaultTargets, and an "anim:" token that matches the base animation's name is not reloaded as a custom clip.